In the payment order history panel, switching between the two order tabs keeps the page number from the previous tab. A user who has paged forward on one tab and then opens the other lands in the middle of its list rather than at the start. The page counter can also be wrong: a late reply for the tab the user has left can overwrite the total page count, and the label is set before the page is clamped. Each tab should open on its first page and always show a correct "page/total" count.

The `page` field is shared by both tabs, and `OnClickTabType` never resets it, so the other tab reloads at whatever page was current before. I'll set `page` back to 1 when `curIndex` differs from `oldIndex`. Clicking the tab that is already active should keep its page, so I compare against `oldIndex` and don't reset on every click. In `OnPaymentGetOrdersOK`, `pageCount` is assigned before the isok/curIndex filter. A discarded reply for the other tab can still change the total, and the list already accepted is then paired with the wrong count. I'll move that assignment inside the filter so the count and the list always come from the same reply. In `Update`, `LabelPageCount` is written before the clamp `page >= pageCount` and the button toggling. After a clamp the label would show the old page. Writing it after the clamp keeps the label in step with the page that is actually shown.

A test should page forward on one tab and then switch to the other. It should see the label read "1/" and the total, and the first cell should show the newest order.